The appointment data-access methods that fetch appointments for a day and all non-cancelled appointments use throwaway variable names such as t1, t2 and tmp. A reader has to trace each query to learn which list holds appointments and which holds statuses. The same naming habit shows up across the data-access and service-model code. The local names should say what they hold, so that the status-description lookup reads clearly and is easier to maintain. Behaviour must stay exactly as it is: same queries, same filtering, same results.

Both methods do the same three things. The by-day method queries Av_Appointment for rows with StartDate between fromDate and endDate that are not Cancelled. GetAllItems queries every non-cancelled row. Each then reads the whole T_AppointmentsStatus table once into a list. For every appointment with a non-null Status, it finds the matching status by ID and sets StatusDescription to that status's Description, or null if there is no match. At the moment the appointment list is t1, the status list is t2 and the match is tmp. So a comment like "statuses are read once" sits above a variable called t2, and the reader has to line them up by hand.

I'm only renaming: t1 becomes appointments, t2 becomes statuses, tmp becomes status. I'm leaving the loop variable t alone. It also names the lambda parameter in the queries, and renaming it would spread the edit without making the code any clearer. I'm also not restructuring anything. It's tempting to turn the in-memory match into a dictionary or a join, or to drop the redundant Select(t => t). Doing that would change behaviour around duplicate status IDs and make this more than a readability pass, so it can wait. The existing comments still hold as written: a null Status leaves the description untouched, and an unknown ID gives null.

The same cleanup is going into the antenatal, note, client and service-model collection code, so the names should stay consistent across them (collection, items, the access-class name). No signatures change, so callers are unaffected. A test should check that StatusDescription is filled in for a known status and is null for an unknown ID. It should also check that an appointment with a null Status keeps its existing description. Those are the behaviours the renaming must leave unchanged.